On the on-duty sanction modify page, the on-duty reason and the conversation comments are shown exactly as stored. Any angle brackets or other markup in that text is treated as page markup, so the page shows something different from what the employee typed and the layout can break. Separately, the submitted status is only checked for being empty, so a status whose option is disabled on screen can still be saved. Text should display literally, and any status the page does not currently offer should get the usual "select another option" alert.

Today `lbl_Reason.Text` is set straight from `Onduty_Reason`. In `ControlCreation`, each `lblLeaveConversationComments` label gets `dr1["Comments"]` the same way. A Label writes its Text into the page as raw markup, so I'll wrap both values in `HttpUtility.HtmlEncode`. I'll leave `lbl_Reason.ToolTip` unchanged. It becomes an attribute, which I believe ASP.NET encodes itself, so encoding it here would probably show escaped entities in the tooltip. I'll also keep `dr["Comments"]` as the raw value. That row feeds a table that other code probably reads, and encoding at storage time risks double-encoding later. Encoding belongs where the label is rendered.

For the status, the save path reads `hfstatus.Value` and only checks `Status == string.Empty`. That hidden field's value comes from the client, so it can name an option whose radio button the page has disabled for this request. The page already decides which of `rbApproved`, `rbForwarded`, `rbPending`, `rbRejected`, `rbReply` and `rbResend` are enabled. I'll reuse that decision through a small helper that maps each status string to its button's `Enabled` flag, with any unknown string returning false. Copying the workflow rules into a second place would let the two drift apart. A rejected status reuses the existing `Alert_SelectAnyOtherOption` message.

One thing still needs a look: the client script must write exactly these strings ("Approved", "Forwarded", "Pending", "Rejected", "Reply", "Resend") into `hfstatus`. If it writes anything else, valid choices would be refused. Tests should check that a reason or comment containing `<b>` shows the literal text. They should also check that each enabled status saves normally, while a disabled or unknown status produces the alert.